The boundary-condition wrappers such as EMTransducer, and the other Mechanical automation classes, refer to the interop interfaces through the partial path Common.Interop. From inside the Melmedex.ACT.Automation.Mechanical namespaces, C# can resolve that name to the wrong Common namespace. Any other Common namespace nearby can make it ambiguous or break it. Every reference to the interop types should name exactly the intended types, no matter what namespaces are nearby.

EMTransducer refers to Common.Interop.DSObjectsAuto.IDSLoadAuto in three places: the Wrapper attribute, the type and cast of the InternalObject property that hides the base one, and the typeof in the ScopingConverter on Location. C# resolves that name from the innermost namespace outward, walking Melmedex.ACT.Automation.Mechanical.BoundaryConditions and then each enclosing namespace. Today it probably lands on Melmedex.Common. But if a namespace or type called Common appears at any nearer level, say under Melmedex.ACT, the lookup stops there and Interop is not found. That gives a compile error or, worse, a different type. I write out Melmedex.Common.Interop in full in all three spots. A using alias or a global:: prefix would also work, but the sibling classes (Displacement, ElasticSupport, FixedRotation, CyclicRegion) get the same fully qualified form, so the code base reads the same everywhere.

The attribute arguments matter as much as the property. Wrapper and ScopingConverter hold the interface type that reflection probably uses to bind the wrapper and the scoping. A wrong resolution there would fail quietly at run time, not at compile time. The other files, including the DSObjectTypes enum references in CyclicRegion, need the same treatment. A test should check that the Wrapper and ScopingConverter attributes on EMTransducer report Melmedex.Common.Interop.DSObjectsAuto.IDSLoadAuto. It should also check that InternalObject has that type.